Buttons placed inside a scrolling list register a press when the player only meant to drag the list, so scrolling something like the character book can open an entry by accident. A button sitting in a scroll view should ignore touches while that view is moving. Screens also need a simple way to put a named sprite from a pack onto an image in a button's layout.

Right now the touch-check method resets m_stat to eNone and then only bails out for the loading-screen case on non-SYSTEM layers. After that it reads the touch info, and a MOVED touch over a held button turns into eRelease. So a drag that starts on a button inside a scroll list counts as a press. The button has no idea it sits in a scroller. I'll give it a m_ParentScroller reference and return early while that ScrollView reports Movement. Because the return comes after m_stat is cleared, a held button drops to eNone instead of firing, which is what we want. A null scroller keeps today's behaviour for every button outside a list. I'm making the field protected internal rather than adding a constructor parameter, so the list code that builds rows such as clQGuiCharaIconButton can set it without touching every existing caller. Those list screens probably still need to set it, and I should check that.

I'm also adding a SetTexture(viewExId, pack, sprite) helper. It finds an ImageView by extended id and applies the UV data from that pack. It does nothing if the view or the pack's list is missing, rather than throwing. Tests should cover three things: no eRelease while the scroller moves, normal presses when it is still or absent, and SetTexture ignoring unknown ids.